Three things in the 3x3 matrix class are wrong. Building a matrix from three vectors always lays them out as rows, even when the caller asks for columns. Comparing a matrix against null with == or != throws when the left side is null. FromEulerAngles can hand back the shared Identity object, so editing the result quietly corrupts Identity for everyone. All three should behave as callers expect.

The vector constructor takes a bRows flag, but it always fills RotMatrix from DenseOfRowArrays using v1, v2 and v3 as rows and never reads the flag. When bRows is false the vectors are meant to be columns, and that is simply the transpose of the row layout. I'll keep the row build and transpose it when bRows is false, rather than adding a second column-based path. The equality operator calls mat1.EpsilonEqual directly, so a null left operand throws. I'll return early when mat1 is null: it is equal only if mat2 is also null. Then != becomes the negation of ==, so the two operators can't disagree again. A non-null mat1 against a null mat2 still goes into EpsilonEqual, and I still need to check how that handles a null argument.

In FromEulerAngles, matRpw starts as Matrix3d.Identity, and for EulerQuaternion or an unknown type that same shared instance is returned. Any later edit to the result changes Identity everywhere. Starting from new Matrix3d(true) gives a fresh matrix. I'm assuming that constructor builds an identity matrix, which I should confirm. Tests should check that the column layout equals the transpose of the row layout. They should cover null on either side and on both sides of == and !=. They should also check that changing the result of an unknown-type FromEulerAngles call leaves Identity unchanged.